In the expense adapter, GetStatusDescription stores its result in a local variable named `order`, although it holds a status description such as "Marked Approved". The misleading name makes the method harder to read. It should be renamed to reflect its meaning, with no change in behaviour.

GetStatusDescription takes a status byte and switches on it. It returns "Marked Approved" for PendingApproval and "Marked Rejected" for PendingRejected, both from FLBusinessHelper.StatusOfApprovalRecord. Any other value gives an empty string. The local that holds this text is called `order`, which says nothing about a description. It was probably carried over from a sorting or ordering helper elsewhere in the adapter. Anyone reading the method could think it computes a sort key.

I'm only renaming the local to `description`, which matches the method name. The initial value, the cases, the strings and the empty-string fallback all stay exactly the same. The variable is local, so no callers or other files need to change. I'm not restructuring the method into a switch expression or a lookup, because that goes beyond a readability fix. Existing behaviour is enough to test: the two known statuses map to their text, and anything else yields an empty string.